Expressions whose text merely contains the letters "var", such as a field called variance or an identifier like myvar, are not treated as plain expressions. They are never prefixed with "return " and so fail to evaluate. Only real variable declarations should be left unprefixed.

In both spots where expression text is prepared for compilation, the code puts "return " in front unless the text already starts with "return " or contains "var". Contains("var") is a raw substring test, so it also matches "variance", "myvar" or "invariant". Those expressions skip the prefix, and the compiled body then has no return. The check is meant to spot a declaration, so I am narrowing it to the keyword: a word boundary before "var" and whitespace after it, written as the pattern \bvar\s. This file already uses Regex in the first spot, so no new import should be needed here.

Checking for "var " with a plain space would miss a tab or a newline after the keyword. It would also still match "myvar x", which the word boundary rules out. Both call sites have the same logic and should change together. The comment above the second one needs updating as well.

A test should check that an expression such as data.variance*2 evaluates to a value, and that a body starting with "var x=...; return x;" is still compiled without a second return.